In the equipment star-up window setup, the local that holds the "Label_HaveTitle" label is named haveGoldLabel1. That name reads like a numbered copy of the haveGoldLabel field. The local should be named for what it is, the "have" title label, so readers don't mix the two up.

The window's init code finds the UILabel "Label_HaveTitle" and sets its text to the common "haveMoney" string. It stores it in a local called haveGoldLabel1. A few lines later, the field haveGoldLabel is assigned the SimpleLabel "SimpleLabel_HaveGold", which shows the actual gold amount. The trailing "1" suggests the two are related or interchangeable, but one is a static caption and the other is a value display. I'll rename the local to haveTitleLabel to match the child it wraps. I'll leave the field's name alone. It is probably used elsewhere in the class, and it already describes its job.

The local is used only for the one text assignment, so the rename stays inside this block and changes no behaviour. Both labels are set up exactly as before. There is nothing a test can observe. A build plus a quick look that the caption still reads "haveMoney" is enough. The same kind of cleanup of numbered temporaries is happening in the famous-rank and fashion-enhance modules.